Flash erase on the BlueNRG bootloader does not work correctly. The erase command sends only a page count and a value derived from the count, with no list of pages. The bootloader should receive a payload it accepts and erase exactly the requested pages before programming starts.

Right now the erase step sends 0x43/0xBC, waits for an ACK, and then sends a fixed two-byte payload. The first byte is count - 1. The second is count ^ (count + 1), which is neither a page list nor a checksum over one. The bootloader expects the page count minus one, then each page number, then a checksum byte. With only two bytes it either rejects the command or reads the wrong thing. So eraseSuccess never becomes true reliably, or the wrong pages get erased.

I'll size the buffer as count + 2. Byte 0 holds count - 1, then pages 0 to count - 1 follow in order, and the last byte is the checksum. For the checksum I'll call CalculateDataChecksum over the page bytes only, so that erase and data writes use one checksum routine. I still need to confirm two things: that this helper XORs its input, and that the bootloader's checksum covers only the page numbers and not the count byte as well. Each page number is stored as a byte, so count must stay within 256. A test should check the exact payload for a small count. For count 3 that means 02 00 01 02, followed by the checksum byte.